The test setup and one integration test each pick a free loopback port with the same hand-written snippet: open a TcpListener on port 0, read the port, stop it. This duplicated code should live in one shared place so both callers behave alike and stay easy to maintain.

In this test, the "delante" address for the failing-proxy HttpListener comes from a TcpListener bound to IPAddress.Loopback on port 0. The code reads its LocalEndpoint port and then stops the listener. The Entorno setup does the same thing to choose the port it passes to TmdbServer.exe. Because the two copies are separate, one can change without the other. Entorno already offers shared helpers such as Ajuste, so I am adding a static PuertoLibre there, and both callers will use it. Once this file no longer builds a TcpListener, the System.Net.Sockets using becomes unnecessary. System.Net is still needed for HttpListener.

The behaviour does not change. The port is only free at the moment we check, and another process could take it before HttpListener starts. That race existed before too, and I am not trying to fix it here. No new test is required. The existing proxy test and the suite startup that launches TmdbServer will exercise the helper.